Several Unity scripts carry redundant code that IDE analyzers flag. Examples are boolean comparisons wrapped in "? true : false", casts and .gameObject calls that add nothing, and locals that are assigned but never read. The noise makes the warning list hard to use. The cleanup must leave behaviour exactly as it is.

In GameManager, tutorialShowned and gameStarted are set from PlayerPrefs.GetInt(...) == 1 and then passed through a ternary that maps true to true and false to false. The comparison already gives a bool, so the ternary adds nothing and is what the analyzer flags. Dropping it keeps every value the same. The "_TutorialShowned" read keeps its default of 0, and the "_gamestarted" read keeps no default. I am not changing key names or defaults, because any change there would alter what existing saved data means.

The same pattern, and a few related ones, appear elsewhere, so I fix them together. FartBehaviour has the same ternaries, plus a local that shadows this.angle with the same value. BackgroundSpawner casts Screen.height to float although the numerator's cast already makes the division floating-point. MainView calls .gameObject on a GameObject and keeps an unused videosViewed local. IngameView assigns Instantiate results to go and never reads it. Tests only need to confirm that saved-pref loading, aspect scaling and shooting behave as before.